In the key bindings panel, giving a row a key that another row already uses does not reliably clear that key from the other row. Only a main-to-main or alt-to-alt match is caught, and at most one slot per row is cleared. A new main key that is already another row's alt stays bound twice. A cleared key can also survive in the saved bindings. Every conflicting slot should be cleared on screen and in what gets saved, so the same key never ends up bound to two commands.

Right now UpdateEntries compares the edited entry's main only against other rows' mains, and its alt only against their alts, in an if/else. A new main that equals another row's alt is never noticed, and when a row's main matches, its alt is skipped. Clearing also resets only the visible label, valueForced and defaultText. It leaves keyMain/keyAlt set, so the stale key probably still gets written out. I am switching the check around to each slot of the other row. A slot clears if it is non-empty and equals either of the edited row's keys. The two checks are independent ifs, so both slots can clear, and each also nulls its key field. The non-empty guard now sits on the other row's slot, so empty slots never "match" an empty edited key.

A row whose keys are both cleared must not vanish from the file. So KeyManager's load has to keep a row when it names a known action even with no keys. The test should bind P on one row and KeypadPlus (another row's alt) as a main. It should then check that both conflicting slots are blank and that the file has the emptied fields. After a restart, the cleared row should still be listed.